When a core Image is built for a BriviVelImage, its private side-car path callback always returns null. The image therefore never finds the side cars its document keeps for it, and it carries no identity from the database. Wire both through so side-car data loads correctly.

Right now, when no cached core image exists, BriviVelImage constructs a new Image and passes a lambda for the side-car path. That lambda evaluates `Document is IInternalDocument ? null : null`, so it returns null in every case. Whatever side-car handling Image does has nothing to work with. The database record already has an ImageUUID string, but it is never passed along, so the core image cannot be tied to that record.

I'll make the callback ask the document. It first checks `CanGetLocations(this)`, then calls `LocationsFromRawFile(this)?.GetPrivateSideCarPath(this, argType)`. The lookup happens lazily, inside the lambda, because the locations should be resolved only when a path is actually needed, not while the image is being built. A missing document, a document that can't give locations, or null locations all still produce null, which matches today's behaviour.

For the UUID I'll use `Guid.TryParse` on `m_databaseImageData?.ImageUUID`. A null or malformed value then becomes Guid.Empty instead of throwing. This relies on an Image constructor that takes a Guid, which I still need to check. Shared images are cached too, so they will capture the first document's locations; that needs a look.

A test should pin down two things: a document with locations makes the callback return the expected side-car path, and a bad UUID gives Guid.Empty.